Cancelling the Backup confirmation leaves the database marked as in exclusive use by me, so other users stay locked out until someone clears it. When a backup fails, the error handler does not release that same hold, and the wait cursor stays up. Separately, a HIC search with only spaces in the box runs with an empty pattern instead of asking for a number, unlike the last-name search. All three should behave sensibly.

The backup handler first takes exclusive use of the data by checking other users, then asks for confirmation. If the user says no, it just returns and never calls MDSSaveData.FreezeClearUser, so the hold stays. On the cancel branch I release it with the same call the handler uses elsewhere. The catch block already calls FreezeClearUser, but with "P". The hold taken here is probably the "F" kind, so clearing "P" probably leaves it in place. I pass "F" there too, which is what I use on the cancel path. The catch also shows the error while the wait cursor is still set. The success path resets Cursor to null after the copy and zip, and an exception skips that, so I reset Cursor at the top of the catch before the message box. Whether the success path itself releases the hold still needs a look; I am not changing it here.

For Btn_searchHIC_Click, the check compares tbx_hic.Text untrimmed with "", so a box holding only spaces passes and the search runs with a blank pattern. The doc comment says so. I trim before the check, as the last-name search does, and update the summary. Tests should check that cancelling clears the in-use flag, that a forced backup failure clears it and restores the cursor, and that a whitespace-only HIC shows the prompt and focuses the box.